In the two places that total invoices with no linked contract, each `Faktura.UmowaUniqueID` is copied into a local `umowaID` that is used only once, in the `Guid.Empty` check. Tidy these filters so they read the property directly, with no change in which invoices are counted.

Both `faktury.Where` delegates copy `f.UmowaUniqueID` into a local `Guid umowaID` and then compare that local to `Guid.Empty`. Nothing else in either delegate reads the local, so it adds a line without adding meaning. The comments above each check already say the filter keeps only invoices with no linked contract. Comparing the property directly states that intent more plainly. I could pull the duplicated predicate into one shared helper. That is a bigger step than this tidy-up needs, though, and it would touch the `Netto` handling inside each delegate. So I keep the edit to removing the local in both places.

`UmowaUniqueID` is a `Guid`, so it is a value type. Reading it straight off `f` gives the same value the copy held, and the `Guid.Empty` comparison behaves exactly as before, including for invoices whose `Netto` is null. Any test should simply confirm that the invoice totals stay the same for a mix of linked and unlinked invoices.